The shape-path type used for drawing backgrounds, borders and highlights has unreadable names: urKD.rrKI with factory and builder methods like YnMh, OnMK, Tna7, onan and LnMV. This makes paint code hard to follow. Give the type and its methods clear names that say what shape they build, and update every call site.

In this paint handler the content background is built with urKD.rrKI.YnMh. It takes a centered rect from lrVk.hrVA.Center, a zero width wrapped in a nullable, BoxModel.BorderBox and a 0.0 radius. Other call sites use OnMK for the same kind of rect path, Tna7 for a plain rect, onan for a rounded one and LnMV for an ellipse. None of these names says what it draws, so reading paint code means guessing. The fix is a pure rename: the type becomes ShapeGeometry.ShapePath, both YnMh and OnMK become Rectangle overloads, and Tna7, onan and LnMV become PlainRectangle, RoundedRectangle and Ellipse.

Here only the local's type and the factory call change. The arguments stay as they are, so behaviour should not change. Call sites that import the old namespace with a using directive also need that import updated. Any other remaining references to urKD or rrKI across the project still need a search. A test should show that rendered output is the same before and after, including the alpha 51 background path.